The screen-edge names are inconsistent and partly misspelled. Exit detection speaks of Up and Down edges, while the edge-to-point mapping uses Top and "Buttom". The edges should be called Left, Right, Top and Bottom everywhere, so that callers and readers see one vocabulary.

In this file, the exit check switches on RectangleEdge and labels the vertical cases Down and Up. The Down case flags an exit when currentY is beyond ScreenRectangle.Bottom and currentX is strictly between Left and Right. It then reports exitPositionX as a fraction of the width and exitPositionY as 1. AdjustOnPc and NormalizeCoordinate describe the same edges as Top and Buttom, and their comments repeat the typo. I am renaming rather than adding aliases. Aliases would keep both spellings alive, and the old names would creep back in.

The enum definition and any other users still need a look. AdjustOnPc sends every value other than Left, Right or Bottom to the top edge through its default branch, so a stale member that stays in the enum would silently map to the top. I also need to check whether any stored or serialized edge values depend on the member names or their order. A test should pin down that Bottom exits report exitPositionY as 1 with the width fraction for X. It should also check that AdjustOnPc with Bottom returns a point on ScreenRectangle.Bottom.